Character serials go through the team, account, abyss and network code as unsigned 64-bit values. Yet every place that checks or sends a character's own Serial first casts it to ulong. These are the inventory permission checks for delegate, sell, compound, evolve and disassemble, plus the reinforce, delegate-change and equip-enchant requests. The casts hide type mismatches and invite silent conversion bugs. A character's serial should be compared and passed as a ulong directly, and every rule should keep producing the same error messages.

Today the inventory permission checks read character.Serial and cast it to ulong before each use. Each cast feeds one of a few calls: a comparison with TeamManager.GetChampSerial for the delegate team, a call to TeamManager.IsEquiped, a comparison with AccountManager.DelegateChampSerial, or a call to AbyssManager.IsUsedChamp. The same pattern shows up in the reinforce window, the leader change popup and NetworkManager.RequestEquipItemReinforce, which casts SelectedObject.Serial before calling RequestEquipItemEnchant. Everything downstream already deals in ulong (RequestReinforce even spells it UInt64), so the character's serial is the odd one out.

The need comes from that mismatch. Explicit numeric casts in C# compile quietly even when the source type is narrower or signed. If Serial were ever anything other than ulong, a negative or truncated value would be reinterpreted without warning, and an equipped or delegate champion could slip past a check meant to block selling or disassembling it. With the serial as a ulong end to end, a genuine mismatch becomes a compile error rather than a runtime surprise. The casts also make each condition harder to read, and this method is mostly long chains of such conditions.

One alternative is to leave the casts where they are. They are harmless once the types agree, but they keep implying a conversion that no longer exists, and they would hide any future regression. Another is a helper that returns the serial as ulong, but that just moves the cast somewhere else. The cleanest option is to make the Serial property on the character and object info types a ulong and drop the casts at every call site. I still need to confirm that the declaration itself, and whatever fills it from packets or saved data, actually produce a ulong. Otherwise the call sites will stop compiling, or a narrowing will simply move to the assignment.

I am deliberately not touching the branch order or the messages. Each else-if chain keeps its sequence and its StringTableId, for example UI_Team_Cannot_Sale_EquipCharacter, UI_Team_CannotSellDelegate, UI_NoEvolveEquipMinimon and UI_AbyssMission_ChampUseForbid. The usedCheck guards in the compound and evolve paths stay in front of the equip and abyss tests, and of the evolve path's delegate test. The comment about comparing against the delegate team rather than the current team is still accurate.

Beyond this method, the same casts need to go from ReinforcementWindow's RequestReinforce call, PopupLeaderChangeWindow's RequestDelegateCharacter call and NetworkManager's equip enchant request. It is probably worth searching the project for any remaining "(ulong)" or "(UInt64)" applied to a Serial. Any code that stores a serial in a smaller or signed field, or compares it with one, should get a look, because dropping the cast on the reading side will surface those spots as compile errors. That is the point of the change.

A test should pin down that IsPossible gives the same answers as before for a character that is the delegate champion, one that is equipped in a team, and one used in an abyss lineup, for each of the sell, compound, evolve and disassemble operations. It should also cover a serial near the top of the ulong range, so that a large value still compares equal to DelegateChampSerial and to what GetChampSerial returns, and the right error string still comes back.